The player-list layout code in Training uses three private fields named go, gow and goo. These names say nothing about what the fields hold, which are the number of rows, the list's anchor Y, and the content height. That makes the sizing arithmetic hard to follow and easy to break when someone edits it. Rename them to descriptive names so the layout logic reads clearly. The visible behaviour must stay exactly the same.

The code reads "PlayerCount :  " from the first item into go and caps it at 30, because only player1 to player30 rows exist. It then sets goo and gow to either 40/280 in the market view or 0/300 otherwise. It adds go × 26 to gow and go × 52 to goo. gow becomes the Y of positionui.anchoredPosition, and goo becomes the vertical size of contentui. Nothing is broken. The difficulty is that the three names are opaque and look almost alike, so it is easy to mix up the anchor offset and the content height.

I'm doing a plain rename: go becomes rowCount, gow becomes listAnchorY, and goo becomes contentHeight. I'll apply it both to the field declarations in the other part of the partial class and to every use in this method. I considered turning them into locals, since they look like they're only used here. I'm keeping them as fields, though, because another part of the Training class might read them, and that still needs a check before anything narrower is attempted. Their float type also stays as it is. While renaming, I'll drop the extra spaces and redundant parentheses around the multiplications. That doesn't change evaluation order.

The existing comments already describe the arithmetic, so they stay valid with the new names. A compile will catch any leftover reference to the old names, including ones in other partial files. A test should pin down the results the comments give: 30 players produce an anchor Y of 1080 and a height of 1560 outside the market, and 1060 and 1600 inside it. A PlayerCount above 30 should give those same numbers.